In StoreContent, two places decode the stored "owned" JSON into a temporary named `test`. That name reads like leftover test scaffolding and hides what the value is. The temporary should get a name that says it holds the decoded result, with no change in behavior.

Two methods in StoreContent have the same block. When the `owned` string is non-empty, it is passed to MiniJSON.jsonDecode and the result goes into a local called `test`. That local is checked for null and for an exact Dictionary<string, object> type, then cast into `dict`. When the string is empty, `dict` becomes a new empty dictionary. The name `test` makes a reader wonder whether this is debug code. I'm renaming it to `decoded` in both copies, because that is exactly what it holds.

This is only a rename. I'm keeping the null check, the exact-type comparison, the `as` cast, and the empty-string branch as they are, so non-dictionary JSON still leaves `dict` null. I thought about merging the two blocks into a shared helper. That goes beyond a naming fix, so I'm leaving it for later. The variable is local, so nothing else needs to change. Existing behavior should stay the same, and the code only needs to compile.